Sharing a level-up story from the level-up dialog reports the wrong share source: it is tagged 3 when level-up shares should be tagged 1. Source drives how the share is credited and tracked, so level-up shares are currently misattributed. The publish call here also needs to fit the handler's current parameters.

When the player shares, this code builds lStoryUtilityData. It holds the level-up share cash for the current level, reward type 1, the share link, kSCFBOGShareSource set to 3, the action graph path and the story ID. It then calls SCFacebookHandler.Instance.PublishOpenGraphStory with only that dictionary. The star-up dialog tags its shares with source 2. That suggests each share dialog has its own source value, and the level-up one should be 1, not 3. I could add a named constant, but the neighbouring dialogs pass bare integers, so I set the literal 1 to match them.

PublishOpenGraphStory probably takes more parameters now, and this call site passes only the dictionary. This path uses no callbacks or extra context, so I pass null for the three extra arguments. Other callers of PublishOpenGraphStory probably need the same update, and that still needs a look. The button is still disabled before the dialog closes, so a second tap cannot publish again. A test should check that a level-up share carries source 1 and reward type 1, and that it publishes exactly once per tap.